The battle-grid logic object no longer builds against the current game types. It still uses old member names for the selection IDs, the grid rectangle, the data-system manager, the battle grid cell data and the warrior, so the project fails to compile. It should compile again against the names those types use today, with the same behaviour: the same cells counted as covered, the same cells marked active or inactive, and the warrior's ID still recorded on its owner when a warrior is assigned. This blocks the build, so nothing else can be tested until it is fixed.

This object covers a rectangle of battle grid cells. ContainsRect walks a GridRect with rows running downward from its top edge for height rows and columns running rightward for width columns. For each cell it calls Contains, which checks inclusive bounds against the object's own rect. SetGridsActive walks the same range and writes each BattleGridData from the grid data system. It gives each cell its own SelectCharacterIDs copy, the active flag, the is-mine flag, and the owner (or null when deactivating). The warrior setter pushes the warrior's ID somewhere useful. The logic is fine. The trouble is that the code still refers to members that the surrounding types now name differently, so nothing compiles.

I'll rename at each use and leave the logic alone. GridRect exposes y and x where this code reads top and left. The walk keeps y as the top row, counting down, and x as the left column, counting up. The inclusive bounds in Contains stay as they are: (y minus height) plus 1 up to y, and x up to (x plus width) minus 1. SelectCharacterIDs now has uId and gId instead of UserID and CharacterID. The manager type is DataSysMgr, which already matches App.CurGame.DataSysMgr. The cell fields become selIds, Active and occupiedObj. For the warrior, the ID now goes to Owner.ServerID from m_warrior.Id instead of CullingComp.nCharacterID from OIDWarrior. Before I commit I still need to check what reads ServerID, so I know this takes over what the culling component's field did. Adding compatibility aliases on the other types would be the alternative, but it would keep two names for one thing. The other callers are already moving to the new names, so I'll match them.

Edge cases are about keeping behaviour the same. The per-cell copy of the IDs has to stay, so that later edits to index don't reach cells already written. Deactivating must still clear occupiedObj to null, not leave a stale owner. The null check on the warrior setter stays, so the owner's ID is written only when a warrior is assigned.

A test should build a small rect and check that ContainsRect is true for overlapping rects and false for ones just outside each inclusive edge. It should check that SetGridsActive(true) marks exactly height by width cells with the owner and a separate ID copy for each. It should also check that SetGridsActive(false) clears Active and occupiedObj on the same cells.